A generated level sometimes lacks a transition between two segments that need one, and sometimes places a segment twice for a single draw. Every adjacent pair that needs a transition should have it, and each drawn segment should appear once, so generated tracks join up correctly.

In the generation loop, the branch that draws a fresh pair from shufflebagThemeSegments is chosen by `transitionSegment == null`. So whenever the previous pair needed no transition, the loop draws a new current and next, and probably throws away the next segment it was holding. The step from the old segment to the new one is then never passed to DetermineSegmentTransition. The loop also adds currentSegment after both branches in every iteration, and this is probably how a segment ends up listed twice. I will base the fresh draw on `nextSegment == null`, which only holds before the first draw, and add that first current segment inside that branch. I also need to check that the advancing branch still adds each moved-forward segment exactly once.

The test will walk the interior segments, skipping the start and finish. It calls the private DetermineSegmentTransition through reflection. A transition must equal the result for its two neighbours, and two plain neighbours must yield null.